Helper routines shared by the settings, TCR and ATC tabs take a page number as a bare integer: 0 for settings, 1 for TCR, 2 for ATC. These calls are spread across many files. Reading one means remembering which digit means which tab, and a wrong digit compiles cleanly while the code quietly acts on the wrong tab's grid or chart. The calls should name the tab they mean, using the existing mode names, so that intent is obvious and mix-ups stand out. Behaviour must stay exactly the same.

In the TCR code every shared helper gets a literal 1 for its page argument. That covers DGV_Set_Selected_Row when the first measured channel is selected after a refresh, and the chart setup sequence for the welded and temperature charts: Get_Chart_Y_Magnification, Chart_Set_X_Interval, Chart_Set_Y_Title, Chart_Set_Y_MinMax and Chart_Set_Y2_MinMax. It also covers the magnification lookups in the two tooltip handlers, which must match the chart scaling so the tooltip numbers agree with the Y title. The ATC code passes 2 to the same helpers, and the settings code passes 0. Nothing at a call site says what those numbers mean. A comment in the ATC chart code even has to explain that "page 2 is this tab".

There is already a MODE enumeration with SETTING, TCR and ATC members. The plan is to pass (int)MODE.TCR, (int)MODE.ATC or (int)MODE.SETTING at every call site. This only helps if the enum values really are 0, 1 and 2 in that order, so I need to check its declaration before relying on it. A cleaner alternative would be to change the helper signatures to take MODE directly, so the cast isn't needed. That is a wider change, though. The helpers probably index arrays or switch on the integer internally, and I want an edit with no behaviour change that stays easy to review. I keep the int parameters and cast at the call sites for now. Typed parameters can come later.

The edit has to be applied consistently across the TCR chart and grid code, the ATC tab, the settings and connection code, the save handlers (Chart_Image_Save, Write_CSV_Header), the grid event handlers, the abnormal-range helpers and DGV_Restore_Style. I should search for any remaining literal page arguments to these helpers so none are missed. In particular, the welded-chart and temperature-chart calls must keep their true/false flags unchanged, since those pick the chart, not the page. Comments that mention page numbers should probably be reworded to refer to the mode names.

Because behaviour should not change, a test should confirm that MODE.SETTING, MODE.TCR and MODE.ATC still convert to 0, 1 and 2. That guards every call site at once if someone later reorders the enum. Beyond that, the TCR and ATC charts should be checked for the same axis titles, ranges and tooltip values as before, and row selection should still follow the first channel after a refresh.